Copying a visual effect loses several settings: timeout firing, audio end time, randomized movement curves, stat-based destroy conditions and projectile radius all fall back to defaults on the copy. Also, resolving the same caster bone twice can fail. Copies should fully match the original.

The clone method builds a new effect with an object initializer, but the list stops at eligibleTargetCondition. Every field added after that, namely forceFireAfterTimeout, audioEndTime, the x, y and z randomized movement curves, destroyStatCondition, destroyStatType, destroyStatValue and projectileRadius, is never copied, so a duplicated effect quietly behaves differently. I'm adding those assignments to the same initializer rather than switching to a reflection or memberwise copy. That keeps the explicit style, but it means the next new field has to be added here too. The curve fields are probably reference types, so the copy will share them with the original. That is fine only if nothing changes them in place, which I still need to check.

Separately, when location is CasterTransform, the resolved bone transform is stored with cachedCasterTransforms.Add(boneName, tForm). If that key is already present, a plain dictionary Add throws. AddOrUpdate instead replaces the existing entry. I still need to confirm that AddOrUpdate exists as an extension for this dictionary type.

A test should clone an effect with each of those fields set to non-default values and assert that they are equal on the copy. A second test should resolve the same caster bone twice and check that no exception is raised and that the cache holds the latest transform.